The shop test that tries to upgrade a ship without enough coins clicks the ship path itself rather than a specific ship entry. So it may never attempt an upgrade. The test should press the first ship's upgrade entry repeatedly and still see the "金币不足" message.

The test script opens the ready screen, upgrades a skill twice with coins, opens the ship view, waits, and then clicks `ship` three times. After that it dumps `ship`, the message box and the diamond counter, and asserts that "金币不足" appears in `ViewMsg/content/msg`. The clicks go to whatever node `ship` names, which is probably the ship list container. A click there most likely lands on no ship. The insufficient-coins message then either never appears or appears for the wrong reason. The new guide test addresses ship items as children of the grid, such as `item_102`, so a single ship has to be targeted by its item node.

I'll change the three clicks to `ship + "/item_100"`, which I take to be the first ship, and keep the `tree ship` dump on the parent so the whole list still shows up in the output. I'd rather not repoint `ship` itself, because the tree dump and any other uses may rely on the container path. I still need to confirm that `item_100` is the right entry for this save and that clicking it triggers a coin upgrade. The existing assertion on "金币不足" then checks the real behaviour.